Each time the job submission service is started while a crew member is logged in, it starts another periodic job submission timer. Repeated starts therefore stack up timers that submit jobs more often than the configured interval. Only one submission loop should run per process.

Right now the start path in CyrodorJobSubmissionService creates a read context, finds the logged-in crew member, reads the "JobSubmitInterval" config, and calls Device.StartTimer. Nothing remembers that a timer already exists. Android can deliver several start commands to the same service, and the app probably starts it again on login or resume. Each delivery adds another repeating callback, so submissions multiply. Making the service a singleton doesn't help, because Device.StartTimer callbacks aren't tied to the service instance. A static flag on the class gives one timer per process, which is the scope I want. I set it just before calling StartTimer and gate the whole block on it together with the user check.

The location tracking service has the same problem and needs the same guard around its timer. Its gate also covers the RequestLocationUpdates call. Edge cases: the flag is never cleared in this code. If the timer callback returns false and stops, or the user logs out, a later start won't restart it, and that needs a look. The flag is checked after the awaited user query but set only after the awaited config query, so two starts that overlap can both pass the check. A test should show that starting the service twice while logged in leaves exactly one timer registered.